The test database fixture for the e-invoicing add-on can only produce issued invoices. It configures the segment with a single XML format, UBL21_Invoice, and writes documents only into OINV/INV1. Because of this, no end-to-end test can check that a credit note (ORIN/RIN1, object type 14) is sent through the postman as a UBL CreditNote with type code 381. Its status also cannot be checked afterwards. The fixture needs to configure a credit-note format alongside the invoice format. It also needs to be able to create a credit note with the same lines and totals as an invoice. This lets the UI tests cover both document kinds.

Today the fixture class fills one row of @CALLAZA_FNAS. That row sets the postman SFT, the invoice format c_sSpp in U_CALLAZA_SPPM, the output path, the SQL server and the common database DF_Common. It leaves the credit-note format column empty. m_Faktura always inserts into OINV with ObjType '13' and into INV1 with '13' on each line. Any test that wants a credit note has nothing to call, and the segment would have no credit-note format to generate XML with. The add-on test I want to write opens form 179 and puts the document into the ORIN data source. It then expects a CreditNote root element and CreditNoteTypeCode 381 in the output, so both pieces are missing.

For configuration, I add a second constant, c_sSppDobropis = "UBL21_CreditNote", next to c_sSpp. I write it into U_CALLAZA_SPPD in the same FNAS insert. I pass it as an extra parameter :p4 at the end of the argument list. That way the existing positions p0 to p3 keep their meaning and I don't have to renumber the other placeholders. The summary comment on the class also has to say that XML is generated in both formats, not just UBL21_Invoice.

For documents, I could write a separate m_Dobropis method. But the table layout, header columns, line columns and amounts are identical between invoice and credit note. Only the table prefix and the object type differ. So I give m_Faktura an optional bool a_bDobropis that defaults to false. From it I derive sTab ("RIN" or "INV") and sObj ("14" or "13"). The header goes into "O" + sTab and lines into sTab + "1". The hard-coded '13' becomes a bound parameter in both statements: :p6 in the header and :p7 in the lines, each appended last so earlier indices stay put. Existing callers such as m_Faktura(0) or m_Faktura(1) compile unchanged and still produce invoices. A duplicate method would have drifted the moment someone changed the line values in one place.

Some details stay fixed. DocType remains 'I' for both kinds, which seems right for an item document. The amounts stay positive in the credit note too, because SAP stores credit-note totals as positive values in ORIN. a_iRiadkov 0 still means no lines, and the base amount still follows the existing 0/100/200 rule. m_NovyDocEntry is shared, so entries probably don't collide across the two tables. I should check that it really looks at ORIN too, or at least doesn't depend only on OINV. The stub schema from stubs/sql/setup.sh must also contain ORIN, RIN1 and the U_CALLAZA_SPPD column; I need to verify that before relying on it.

Other code has to move with this. The settings-form test now also enters CALLAZA_ESPPD. After saving, it expects both formats to be reported and both rows to exist in OFRM. Its assertion therefore aggregates names in sorted order instead of reading a single row. The new right-click test goes through forms 133 and 179. For each one it checks the root element with the right namespace, the type code 380 or 381, and a DELIVERED status message.

Those tests pin down the behaviour that matters. A credit note created by the fixture must be picked up under object type 14 in @CALLAZA_FXMLIO. Its XML has to come from the credit-note format, not the invoice format. The invoice path has to behave exactly as before with the default argument.